Right after a bonus reward is published, no wallet may have been chosen yet. The lookup through the employee's account can then throw and fail the whole request. It should instead fall back to the wallet id cached for the WalletKey header, as the comments already intend.

Today walletId is set to an empty string when model is null. Otherwise it comes from GetWallet(model)?.ID. The comments say that just after a reward is published the employee's account may carry no wallet, and that the next line then falls back to GetWalletId() for wallet-key operators. That fallback only helps if GetWallet returns null or an empty id. Judging by the problem, it probably throws a CustomException when no usable wallet exists, so control never reaches the fallback.

I'll wrap only the GetWallet call in a try/catch for CustomException and treat that case as an empty id. That way the existing IsNullOrEmpty fallback covers it. I catch only CustomException, not every exception, so real failures still surface. GetWallet itself stays unchanged, because other callers probably rely on it throwing, and that still needs a look. A test should cover an employee with no selected wallet plus a valid WalletKey, and expect the cached wallet id to be used rather than an error.